In the search bar, after I find a match with Next and then re-sort the grid by clicking a column header, pressing Previous still walks the old hit order and lands on the wrong row. After a sort, Next and Previous should follow the new row order.

The search form remembers state from the last Next/Previous press, and findFirst tells it whether it is continuing a search. Right now only picking another column in comboBoxText resets findFirst, in the handler that syncs comboBoxColName. Sorting dataGridViewForSearch moves rows, but findFirst stays true, so the next press probably steps through matches collected for the old order. I could rebuild the match list on every press. But the code already has a "drop the state" idea, findFirst = false, so the simplest fix is to hook the grid's Sorted event in the constructor, next to the KeyDown wiring, and clear findFirst there. The search then starts fresh against the current order.

The test should pick the date column (index 3) and search "1985" with Next. It should check that the cursor lands at row 6, then sort by FAMILY ascending, press Previous, and assert the current row's FAMILY is "Иванченко". Message boxes may appear during the search, so the test closes them.